In the designer initialization code for the RAS session statistics configuration section, two local connection-settings variables are misspelled: "servernameconncetion" and "storeconncetion" instead of "connection". The typo does not break anything, but it makes the code harder to search and read, and it stands out next to the correctly spelled historyconnection and reportingperconnection declared beside them. The names should be spelled correctly and consistently, with no change in behaviour. The server-name and store combo boxes must still get the same null connection settings they get today.

The component initialization method creates four DatabaseConnectionSettings locals. historyconnection and reportingperconnection are spelled correctly. The one passed to cbServerName and the one passed to cbStore both transpose letters in "connection". For each of the two misspelled locals, the code sets ConnectionString and DatabaseProvider to null and then assigns it to the combo box's DatabaseConfiguration. The problem is purely cosmetic, but a search for "connection" misses these two declarations, and the mismatch with the other two names invites confusion when someone maintains this block.

The fix is a straight rename of both locals, to servernameconnection and storeconnection, at every place they appear. The changes go into the declaration near the top of the method and into the property-setting blocks for cbStore and cbServerName. These are method-local variables, so nothing outside this method can refer to them. I don't need to touch any fields or public members. I'm leaving the rest of the designer code alone, including the other locals and the ComponentResourceManager setup. I'll check that no other reference in the method still uses the old spellings. A stray one would fail to compile, which at least makes any miss visible straight away.

There's no behavioural edge case. The same objects are built, the same null values are assigned, and the same controls receive them. One thing to keep in mind is that this looks like designer-managed code. If the form is regenerated, the designer might produce its own names, so the rename should be checked after the next designer save. A test doesn't have much to pin down beyond a successful build. Optionally, a check could confirm that cbStore and cbServerName still end up with a DatabaseConfiguration whose ConnectionString and DatabaseProvider are null.